In the fashion panel, if the player changes the selected costume while the purchase confirmation dialog is still open and then presses OK, the game buys the newly selected costume. That one may have a different name and price from the one the dialog showed. Confirming should always buy exactly the costume the dialog described.

Right now the confirm callback passed to TipsManager.SetTips reads currentSelectFashion.id only when OK is pressed. For the bank-money item (itemId 100003) it reads it even later, inside the CheckCostBankMoneyTip continuation. The dialog text is built from costCount and cfg.name up front, so the prompt and the purchase can disagree if the selection changes in between. The existing comment even records this as the behaviour. The fix is to read the id into a local, buyFashionId, at the moment the dialog is built, and have both AskBuyFashion calls use it. The comment then needs to describe the new behaviour.

I'm not trying to block selection changes while the dialog is up, or to re-validate at confirm time. Those approaches would touch UI flow beyond this method. Capturing the id matches how the tip text already captures its values. A test should open the confirm dialog, switch selection, confirm, and check that AskBuyFashion receives the original id on both currency paths.